Under the xUnit runner, the program's code builds file paths by joining names straight onto AppDomain BaseDirectory. The runner's base folder lacks the trailing separator the program's own domain has, so paths come out wrong. Tests driving the forms need them to resolve correctly.

The program joins file names straight onto AppDomain.CurrentDomain.BaseDirectory, probably for SQLiteHelper.SysConfDbFullName, ProcOneBuyerInvoListFrm.SoftCfgXmlFullName and NoticeFilePath. When it runs as itself, that base folder ends in a separator. Under the test runner it does not, so the folder name and the file name run together and the files land in the wrong place. I cannot change how the runner sets the domain up, and editing every path join in the program only to suit tests is too broad. So I fix the base itself. I read the domain's setup through the non-public SetupInformationNoCopy property and append "/" to ApplicationBase when it does not already end with one. I check only for "/", so a base already ending in "\" would still get a "/" added.

I put this in a static constructor on an abstract TestBase, which runs once per domain however many classes derive from it. Each test class, such as OneFormJobTests, has to inherit TestBase so the fix is in place before it touches any path. The class also needs a using for System.Reflection. A test like the Excel import test then shows that settings and database files resolve properly.